The rowset tree builds its panel items with item-type flags whose names do not say what they mean. Join tables are tagged "tableName", the main table "primaryTable", and the physical/logical choice "associatedTable" versus "logicalTable". These flags are being given clearer names (join, table, physical, logical), and this tree code has to follow so it keeps compiling and tags items the same way. Also, callers that only want an exact column match should not have to pass the "look in other name" switch every time.

Two places build a DisplayPanel.ItemTypeE by OR-ing two flags. In the join loop over spicing.arrJoin it combines the "tableName" flag with "logicalTable" or "associatedTable", depending on m_bLogicalTables. For the main table (strMaintable) it combines "primaryTable" with the same choice. The old names mix two ideas. "tableName" marks a join, not a name, and "associatedTable" really means the physical side. The enum is probably being renamed to Join, Table, Physical and Logical, and this file has to switch to those members.

I mean this as a pure rename with no change in behaviour. Each old flag maps to exactly one new one: tableName to Join, primaryTable to Table, associatedTable to Physical, and logicalTable to Logical. The uint casts and the OR stay as they are, and so does the choice driven by m_bLogicalTables. I still need to check that the new members keep the same bit values, and that nothing elsewhere (persisted settings, or code that tests these flags in DisplayPanel or PanelItemTable) depends on the old names or values. Any other users of the old members across the project also need updating.

SelectColumnInSelectedTables takes bLookInOtherName as a required bool, so every caller has to spell out false for the common exact-match case. Making it default to false keeps existing calls valid and lets new calls leave it off. The case-insensitive second-subitem match stays opt-in. A test should confirm two things: that join and main-table items still get the same combined type for both values of m_bLogicalTables, and that calling the method without the third argument behaves the same as passing false.